The main window cannot tell which version of the program is running, so the user has no reliable way to see or report the build they are on. The main window should get the application's version from the startup code and show it as major.minor.build.

Right now App's startup checks for administrator rights, runs VerifyCore, and then creates MainWindow with its parameterless constructor. No version information reaches the window. The version is already stamped on the executing assembly. So the cleanest fix is for App to read Assembly.GetExecutingAssembly().GetName().Version and hand it to the window. The window then does not have to go looking for it. I format it with ToString(3) so only major.minor.build appear and the revision part is dropped.

This means MainWindow needs a constructor that takes a string. Any other place that still calls new MainWindow() has to be found and updated, or the parameterless constructor has to stay. I will check that. The file also needs a using for System.Reflection if it does not already have one. A test should confirm that the string the window receives, and probably displays, has exactly three dot-separated parts and matches the assembly's version.